On startup the main form builds the second version-info path by plain string concatenation, so it only works if the resolved file name happens to carry a leading separator. The database connection check reads the registry directly under one key, and when the setting is missing it writes a connection string pieced together from the application directory and that same file name. I want the version lookup to resolve the path properly in the current directory. When no stored connection exists, I want the connection string the data adapters already use to be stored instead.

Right now `firstVersionInfo` uses `Path.Combine` with `Environment.CurrentDirectory`, but `secondVersionInfo` just appends `ResolveString(-1777008593)` to the directory. That works only if the resolved suffix begins with a separator. The same suffix is then reused to build `DatabaseConnection` from `ResolveString(-1777008377)` and `My.Application.Info.DirectoryPath`. That couples two unrelated concerns through one string. I'll switch the version lookup to `Path.Combine` so both lookups behave the same. I should check whether that resolved string starts with a separator. If it does, `Path.Combine` would treat it as rooted, so it probably needs to be a bare file name. Both lookups still sit outside the Try, so a missing file still ends Load early. I'm leaving that as it is.

For the connection, I'll stop hand-assembling the string and take `GetDeviceProfile().Connection.ConnectionString`. That way the stored value matches whatever the adapters actually connect with. It also drops the dependence on the suffix's separator. The registry read moves to `_registry.QueryValue` under `HKEY_LOCAL_MACHINE`, with a different key resolved from `-1776976181`. I still need to confirm that `_registry` is declared and initialized before this point, and that `GetDeviceProfile()` returns a usable connection this early in Load. `QueryValue` returns the default for both a missing key and a missing value, so the empty-string comparison covers both cases. I also need to check that the write path further down uses the same key. Otherwise every run would see an empty value.

Testing should confirm a few things. The second version file is found when the current directory has no trailing separator. With the registry value absent, the stored connection string equals the adapters' own. With a value present, nothing is overwritten.